Several scene-building files each carry their own copy of the code that makes an empty named placeholder object with a mesh filter and renderer, sometimes parented and sometimes not. I want a single shared way to do this, so the copies cannot drift apart and parenting is handled the same everywhere.

Here, Marker(name) makes a bare GameObject with a MeshFilter and MeshRenderer. Arrow then reparents it by hand with SetParent(cell.transform, false). Elsewhere the same code is copied. The fire-site builder has a private Model(parent, name) that calls Obj and adds the two components, and Lamp does the same inline before it sets materials. These are three copies of one small pattern with two different argument orders.

I plan to make Marker internal and give it an optional parent that defaults to null. It will create the object through Obj(name, parent), which the other copies already use for parenting. Arrow can then pass the cell directly. The fire code calls WorldScene.Marker("Site", go) and drops Model. Lamp takes the renderer with GetComponent<MeshRenderer>() on the returned object. Obj probably accepts a null parent, so unparented callers still get a root object; I still need to check that. I also need to confirm that Obj keeps local transforms the way SetParent with false did, so the arrow's localPosition stays right. A test should check that an arrow is a child of its cell, sits at local height 2.9, and starts inactive. It should also check that lamps and sites still get both mesh components.